Each connector test class sets up its own app folder, installs its plugin, encodes passwords for settings XML, writes local files and runs jobs through Entry. It does all of this with its own copy of the same code. WebDav and Box already carry duplicate copies, and an Evernote test class is about to be added that would need the same scaffolding again. I want connector tests to share one setup and one job-running path. Then each class holds only what is particular to its connector, and a fix to how jobs are run reaches every connector at once.

Today WebDavTests keeps a ConnectorId constant and private _entry and _appDir fields. Its constructor calls Host.Start, which installs the "WebDav" plugin and writes a pre-existing job "W0" so the initialize test can find it. The class also has private LocalFile and RunJob helpers. RunJob writes the job, creates the uploader dialog, starts the job, waits until it stops processing and returns the result code. The Settings builder encodes the password inline through the security service and SecurityElement.Escape. BoxTests has nearly identical LocalFile and RunJob bodies and its own inline encoding. The only setup difference is that Box writes a const.ini into its plugin folder and does not write a leftover job.

The need is plain duplication, and it is about to become threefold, because Evernote tests need exactly the same harness plus a const.ini. I am moving it into an abstract base, ConnectorTests, that lives with the other shared test helpers. Its constructor takes the plugin name, the connector id and an optional const.ini text, and exposes Entry, AppDir and ConnectorId as protected fields. It also provides LocalFile, RunJob and a static Encoded(password). WebDavTests then derives from it as well as IClassFixture<WebDavServer>, passing "WebDav", its GUID and null for const.ini. I could have made the shared part an xUnit class fixture instead. But each test instance gets its own Entry and app folder today, and the constructor-based setup preserves that per-test isolation, so a base class fits better than a shared fixture.

One wrinkle is the leftover job. WebDav writes "W0" and Box writes nothing. To keep the base uniform, it always writes a job named "OLD" for the connector, with old.txt. WebDav's initialize test then asserts JobManager.FindJob("OLD") instead of "W0". Box gains a leftover job it never used, and I need to check that none of its tests count jobs or would be upset by that. The const.ini branch only writes the file when the text is non-null, which covers WebDav.

The rest of WebDavTests changes mechanically. _entry becomes Entry, _appDir becomes AppDir, and Settings uses Encoded(password). _server remains the class's own field because it is specific to WebDAV. The job ids W2–W4 and the assertions on status strings keep their current behaviour. The destination dialog test still builds its path under AppDir/destinations/D1.

I have to take care with naming. The protected field is called Entry, the same as the type Entry, so inside the base the declaration `protected readonly Entry Entry` relies on C#'s member-versus-type resolution. Calls like Entry.GetConnectorTypes() resolve to the instance because those are instance members. The base sits in a second `namespace Tests` block with a local using for CloudUploaderManager. It names ServiceManager fully qualified, so the file's existing usings stay untouched.

For testing, the existing WebDav facts are the check. InitializeFindsTheConnectorAndItsJobs pins down that the base installs the plugin, starts Entry and writes the OLD job under the right connector id. The failure test checks that RunJob still waits for completion and that status strings are readable afterwards. Box's tests confirm the const.ini path, and the new Evernote tests use all of it.